Several methods use generic local names like `array`, which hides what the values hold. In the match-results UI, `UpdateValues` loops over the crown text fields through a variable that says nothing about its contents. Locals should have descriptive names, with behaviour left exactly as it is.

`UpdateValues` reads `LastMatchResults` from the `PlayfabManager` singleton. It builds a four-element array of `CrownsLeft`, `CrownsRight`, `CrownsDiffLeft` and `CrownsDiffRight`. For each entry that is not null, it sets the game object active when match results exist and inactive when they are null. The local is named `array`, so the reader has to look back at the initializer to learn it holds the crown labels. I'm renaming it `crownTexts`. I'm not restructuring the loop, for example into four separate null-checked calls, because the array already keeps the null guard in one place and this is meant to be a naming pass only.

The same cleanup goes to other files. In `GetCards` the array becomes `setups` and the throwaway `levelCardSetup` temporary goes away. Other generic locals elsewhere probably need the same look. Nothing changes at runtime. A quick test should still confirm that the labels hide when `LastMatchResults` is null, show when it is set, and that null fields are skipped without error.